The bulk import of room documents in the rooms perspective has no automated check. Nothing confirms that only users allowed to write rooms get the command, that running it asks the client for its import dialog, or that the room lists are refreshed after the import request. I want this covered by a test so that a regression in gating or ordering is caught before release.

The existing tests in this client test class cover other perspective behaviour. RoomImportDocumentsCommand probably sends a RequestImportRoomDocumentDialog and then a RefreshRoomsEvent through Messenger.GlobalMessenger, and checks the user's room rights in CanExecute. The client's AppControllerEventListener reacts to the request by starting RoomDocumentImporterDialogStarter, but that VO dialog and the project can't run in a unit test. So I test at the messenger boundary rather than driving the dialog. I subscribe handlers for both event types, record the order they fire in, and assert the sequence is exactly "import dialog" then "refresh rooms". Both the request and the refresh order are part of the behaviour I want fixed.

For gating, I build users through a local helper that varies only the room-rights argument of the User constructor. A value of 2 must make CanExecute false and a value of 1 must make it true, which matches the rule that only users who may write rooms get the command. I pass a plain Mediator("rooms") as the scope. The messenger probably holds subscribers weakly, so I keep both handler delegates alive with GC.KeepAlive until after the assertion. Otherwise a collection during the test could drop events and make it flaky.